The input gain handling hard-codes its limits: arrow-key stepping clamps to -20 and +12 dB, and the DSP byte mapping uses the same -20 offset and 32 dB span as literals. If the allowed range ever changes, these copies can drift apart. Clamping and byte scaling should both follow the project's one shared definition of the input gain range.

Today the arrow-key handler in `InputGainModifier` steps `channel.inputGain` by 0.5 and clamps it with bare `12` and `-20`. `sendInputGainToDSP` turns the gain into a byte as `255d * ((inputGain + 20) / 32)`. The 20 and 32 are the same bounds written a second time, so the clamp and the scaling agree only because someone kept them in sync by hand. I want both to read from `StaticVars`: `cMaxInputGain` and `cMinInputGain` for the clamp, and `(inputGain - cMinInputGain) / cInputGainRange` for the scaling. Subtracting the minimum keeps the formula correct whatever sign the lower bound has. I still need to check that those constants exist in `StaticVars` with the values -20, +12 and 32, and that the range equals max minus min. If not, the byte scaling would go wrong.

This should not change behaviour. A test should pin -20 dB to byte 0, 0 dB to 159 and +12 dB to 255, and check that arrow steps stop exactly at both bounds. The comments still quote -20..+12 dB and 159, so they stay correct only while the constants keep those values.